The animated water pass does not render correctly when more than one material set has instances. Each set clears the shared render texture before it draws, so only the last non-empty set stays visible and the others are wiped. The pass also runs the command buffer once per set, which is wasteful. Separately, re-running setup leaks GPU resources, because the old command buffer and render texture are never freed. All sets should show together, and re-initialisation should not leak.

Right now the loop over s_setsAnim rebuilds the whole command buffer for every set with m_count > 0. It calls Clear, sets the projection matrix, sets the render target to s_rentex, clears that target to s_clearColor, issues DrawMeshInstanced, and then calls Graphics.ExecuteCommandBuffer. Because ClearRenderTarget sits inside the loop, each set erases what the earlier ones drew into the same texture. That is the bug. The fix is to record the clear, the projection and the target once before the loop, append one instanced draw per non-empty set, and execute once after the loop. One catch: the clear now always runs, even when no set has instances. So an empty frame leaves a cleared texture instead of stale content, which seems correct. The per-set MaterialPropertyBlock is still cleared and refilled with m_instData before each draw. Each draw keeps its own mpb, so batching the draws into one buffer shouldn't mix their data.

In the init path, s_buffer and s_rentex are statics that get overwritten without being freed. Each re-init (for example a scene reload, or another instance running it) leaks a CommandBuffer and a RenderTexture. Before creating new ones I release the existing buffer. For the texture I call Release and then Destroy. A test should check two things: two sets with instances both show up in s_rentex, and running init repeatedly leaves no growing count of RenderTextures.